If a player types a user name of the wrong length on the options screen, a confirmation popup appears. After they press its OK, the screen stays unresponsive. Dismissing that popup should hand input back so the player can correct the name and continue.

In the name-change path, the handler turns off `_uiCamera` before showing the "文字数を正しく入力してください" popup. That popup is created with an empty OK callback. Nothing in the class re-enables the camera on this path, so after OK the NGUI camera stays disabled and every tap is ignored. The fix is to pass "UserNameUpdateOk" as the OK method. That handler already exists and, by its existing use, turns the UI camera back on. This is better than writing a new callback or not disabling the camera at all: the popup still blocks input while it is open, and the restore logic stays in one place. I should still check that UserNameUpdateOk does nothing beyond restoring input that would be wrong here.

The same pattern needs a look elsewhere. NoContinueQuestCancel only plays a sound, so it gets `_nguiBaseUICamera` and `_friendPanelRayCaster` re-enabled too, and the NG-unit comment is updated to match. The test opens the options menu, enters a one-character name, submits it, taps OKButton, and asserts that the UICamera on the NguiCamera-tagged object is enabled.